Several helpers misbehave when values are null or members are not plain public. Setting a property through xObject.SetValue fails when the setter is private or the name differs only in case. Mapping an object's fields into a string or xXorString dictionary stops part way if a field is null. xSyncObject cannot be swapped away from a null starting value. xConvert.ToSByte on an xXorString gives a byte, and there is no ToByte taking one. I want all of these to work as their names suggest, each covered by tests.

In xObject.SetValue the setter is already located, but then it is looked up again with type.GetMethod(methodInfo.Name) using default binding. That second lookup misses a non-public setter, and it misses a name matched only case-insensitively, so the catch makes the call return false. The fix is to invoke the methodInfo already found. Both Mapping overloads call Field.GetValue(From).ToString(), which throws on the first null field and leaves the dictionary half filled. I'll use ?.ToString() so a null field is stored as null text. For the xXorString dictionary I expect the entry to be an xXorString holding a null Value. The implicit conversion from string probably handles that, but I should confirm it.

In xConvert the overload named ToSByte takes an xXorString and returns a byte, and the ToByte group has no xXorString overload. I'll rename that one to ToByte. ToSByte on an xXorString then needs to return an sbyte, so I have to check that an sbyte-returning overload for xXorString exists or add one. For xSyncObject, EqualChange and UnequalChange probably compare the stored value with something like Equals on the instance, which would fail when the stored value is null. That comparison needs to be null-aware. I still need to look at how it is written.

The test for SetValue uses a new Level property with a private setter and passes the name "level" in lower case, so it covers both failure paths at once. The Mapping test maps a CoreProbe whose Name and Hp are left null. It checks that Count appears as "3", that Name is null, and that masked Hp has a null Value. The sync test starts from null. It checks that EqualChange(null, "first") succeeds, that a second EqualChange against null then fails, and that UnequalChange(null, "third") succeeds and leaves "third". The conversion tests check -5 through ToSByte and 200 through ToByte.